The automatic rebar arrangement dialogs for beams, columns, braces, walls and the side-bar beam method always run the base (or ACI) designers, whatever design code the project uses. A project on NTC2008 or Eurocode2:04 is therefore arranged without its code's rules. For example, columns do not get the seismic 1 % minimum steel. The dialogs should design with the current code's designers, the same way import already converts per code. That way the arranged bars match the code the user chose.

Today each ArrangeRebarAuto*Dlg overrides Design() to call one fixed designer: BeamDesigner, ColAndBrDesigner, or WallDesigner. The design code is never looked at. FileImportDlg2 already converts NTC2008 and Eurocode2:04 models with NeutralData_IT, so the dialogs should branch the same way. I'll put a static IsIT check on the abstract ArrangeRebarAutoDlg, true for NTC2008 or Eurocode2_04, and have each override pick the _IT designer when it holds. I prefer that to a virtual designer lookup per subclass. The designers share no common interface here, and each dialog calls a different method.

ACI318 is the edge case. The beam, column and brace commands refuse it, so those dialogs keep the base designers as their fallback. Walls and side bars can reach the dialog under ACI318, so they should use WallDesigner_ACI and BeamDesigner_ACI. The tests that call the designers directly on the Eurocode2:04 sample should move to the _IT designers, so they exercise what the dialogs now do. The beam ordering assertion probably needs to relax to <=, because the code minimum makes two different required areas take the same bars. My new test checks ArrangeRebarAutoColumnDlg. It groups columns by SEC_REBAR, presses OK, and reads MiddleBar_B and MiddleBar_H at columns (1,1) and (2,5). It expects 6, 11, 6, 7, where the base designer would give 6, 5 at 1F.